The village test for the first chapter builds its own house, meeting place and the path between them inside the test, through the host's furnish hook. The scenario it checks is therefore not the one the host actually plays. The host's first chapter should carry its own village: a civilian house and a meeting spot, joined by a civilian path. The test should then just start the chapter and look those spots up by id. That way the test covers what the chapter really ships, and other tests can rely on the same village without copying the setup.

Right now the civilian test calls J03Level.Host with a furnish callback. A local helper, VillageSpot, builds each spot by hand. It creates an inactive object under "Buildings" with an ActorHolder and a CivilianPathSpot of the given category. It adds a BuildingRoom with one Idle HolderSlot of unlimited capacity (maxCap -1), a HolderDoor whose entry point is its own transform, and an ActorBuilding with a scene id and autoOwner 1. The callback makes "civilian_house" and "meeting_spot" this way, then builds a BezierSpline4PointWide between them and registers it in CivilianSplinesHolder.pathsWithPoints. So the level the test runs is partly written by the test itself.

That is the problem. What the chapter itself contains is never checked, and any other test that needs civilians has to repeat this setup. The house, the meeting spot and the path belong in the host's first chapter, the same way its other buildings are laid out there. I still need to check how the host's building setup is organised so the two spots and the spline go in alongside the rest. The fields they need are the ones the helper sets today: place category, buildingID, an Idle slot with maxCap -1, a door with an entry point, scene id and autoOwner. The registration in CivilianSplinesHolder has to happen there too. While I am working in that part of the host, I am also giving the admission tent a Dead slot that the holder cannot use (isNotUsableByHolder). A new test checks that a patient who dies in his doctor's line ends up in that slot, so the wiring should be consistent.

In the test, I drop VillageSpot and the furnish lambda and call J03Level.Host() with no arguments. The spots then come from the player's actors through human.Actors.FindBuilding with the two ids. I am typing the list as List<Actor> so it holds whatever FindBuilding returns, with no cast needed. The rest of the test stays as it is. It still gets all actors with the "civilian" job and expects exactly 6, and the existing checks on spawning at the spots and walking between them stay in place.

There are edge cases. If the host forgets to register either building with the player, FindBuilding probably returns null, and the later position checks should fail loudly rather than pass quietly. That is the behaviour I want. The civilian count of 6 now depends on the host's own setup, so I need to confirm that number still comes out with the host-built village. Scene ids must not collide with other buildings in the chapter; the helper used 50 and 51, so I should check those are still free.

The test should pin down three things. The fresh chapter spawns its civilians at the two named village spots. It spawns exactly six. The civilians travel along the registered path between the spots. All of this must come from the host's own chapter with no test-side furnishing.